Several upload methods in the transfer tool assign the request's ContentLength through an explicit `(long)` cast on a value that is already a `long`. The noise makes the code harder to read. Clear it out so the upload code reads cleanly, in step with similar redundant-cast cleanups elsewhere.

In three upload paths of this file, `length` is a `long`. In the first method it is declared as the sum of `fsthis.Length`, `postHeaderBytes.Length` and `endBoundaryBytes.Length`, and `wr.ContentLength` is set from it with an explicit `(long)` cast. Since `length` is already `long` and ContentLength takes a `long`, the cast does nothing. It only suggests a narrowing or widening that isn't happening. Removing it changes no behaviour, and the same length still goes on the request before the body is written.

I should confirm that `length` is declared `long` in the two later methods as well. Their declarations are probably the same sum, but I'll check before dropping the cast there. If either were an int, the implicit widening would still compile and give the same value. This is part of a wider sweep removing needless casts, such as `(IDisposable)` before Dispose and `(Image)` in a Bitmap constructor, so no test is needed beyond a build.